When the tool strips the "My Computer" namespace entries from the mounted image's software hive, each native-key deletion is started and then left running. The tool moves straight on to the Wow6432Node copy of the same GUID. Several cmd/SetACL/REG DELETE runs can therefore overlap, and later steps can run before earlier deletions have finished. The results are hard to predict. Every removal step should finish before the next one begins, so the run is strictly sequential and repeatable. The component-removal routines in other parts of the tool have the same problem.

Right now each namespace GUID is removed in two steps through the same Remove_Process object. First I set StartInfo.Arguments to a cmd line that runs SetACL twice on the NameSpace key under HKEY_LOCAL_MACHINE\WR8_Software. One run takes ownership for the Administrators SID and the other grants it full control. The line then runs REG DELETE with /F on folder_Removed plus component_Removed. I call Start and return immediately. The Wow6432Node step that follows is waited on. The comment near the first GUID says this outright: the native step "is not waited for", and it claims that is fine because the second command touches a different key.

That reasoning is too thin. Both steps reuse one Process instance. The second Start happens while the first child may still be alive, so from then on the code has no handle for tracking the first one. When the method goes on to the next GUID, it waits only for the Wow6432Node child. The native-key cmd from earlier may still be running SetACL or REG DELETE against the mounted hive. Whatever happens after this block probably expects the hive to be quiet, for example an unload of WR8_Software, and that still needs a look. A lingering child holding the key open could make such a step fail in ways that are hard to reproduce.

I could keep the parallelism and wait for everything at the end, or build one cmd line that handles both the native and the Wow6432Node key. The first option needs separate Process objects, because the single reused Remove_Process cannot track several children. The second changes the command strings and makes the already long Arguments lines harder to read. The simplest option matches how the Wow6432Node steps already work: call WaitForExit right after every Start. Each native-key step then blocks until its cmd finishes, and the whole sequence becomes strictly serial. I also need to rewrite the two comments. They currently describe the native step as unwaited, and after this they should say it is waited like the second one.

There are some edge cases. WaitForExit has no timeout, so a cmd that never exits would hang the tool. SetACL already runs with -silent and REG DELETE with /F, so neither should prompt, but that assumption now matters more. If a GUID key is missing from the image, REG DELETE just reports an error and exits, and the wait returns normally. Exit codes are still not checked, and I'm leaving that alone here. The extra waits make a run slower, but correctness matters more for offline image servicing.

The same fire-and-forget pattern appears in the component-removal code elsewhere. That covers the FOR /F loops over WinSxS folders, the Manifests lookups with WHERE /r, the SideBySide Winners REG QUERY deletions, and the service-key deletions such as Beep. Those all get the same WaitForExit after each Start, so the tool behaves the same way throughout. I'll go through the remaining files for any other Start call on Remove_Process that has no wait after it.

A test should pin down ordering and completeness. When the method returns, no cmd or SetACL child it launched should still be running. Both the native and the Wow6432Node copies of each listed GUID should be gone from the loaded hive. If the process launching can be wrapped, the test can assert that every start is followed by a wait before the next start.